Cut-scene move steps misbehave. The moving object doesn't face its target. Disabling the step partway through, or before its delay fires, leaves a move or delayed start running. When the mover is a custom transform, re-enabling returns it to the wrong spot. Disabling should fully stop the step and put the mover back where it started.

Right now Awake records _originalPosition from this component's own transform. When useCustomTransform is set, though, customTransform is what moves, so OnDisable snaps the mover to the wrong place. I'll capture the start position from the same choice, customTransform or transform, that picks _transformToUse. The facing bug is in Update. It builds a LookRotation from the negated world position of positionToGo and writes that to localRotation. That is a direction from the origin, not from the mover to the target, so LookAt(positionToGo) is the right call.

OnDisable only restores the position. A tween that is still running keeps moving the object afterwards, and an Execute queued with Invoke still fires later. So OnDisable will call CancelInvoke(nameof(Execute)) before the null check, because with a delay the transform may not be chosen yet. Then it calls DOKill on the mover before restoring the position. The cut-scene step that enables an object probably needs the same CancelInvoke in its own OnDisable.

A test should check that the mover faces the target mid-move, that disabling mid-tween returns it to its own start and holds it there, and that disabling before the delay means nothing ever moves or appears.